When the calendar's week starts on a day later than Sunday, some months are drawn wrong. If the 1st falls on a weekday earlier than the configured first day of the week, for example a Sunday with weeks starting Monday, that day falls before the grid's first cell. The 1st is then dropped and the other days are shifted. Every day of every month should appear in the correct weekday column whatever first day of the week is configured.

Right now dt3 holds the weekday of the 1st, with Sunday = 0. The grid loop computes k = i * 7 + j + firstDayinweek and fills a cell only when k lies in [dt3, dt3 + dt2). Since k starts at firstDayinweek, any month whose 1st has a weekday number below firstDayinweek gets a dt3 smaller than the smallest k, so the leading days never match a cell. With firstDayinweek = 1 and a Sunday 1st, k runs from 1, and day 1 (k = 0) is lost while the rest sit one row too high.

The smallest fix is to normalise dt3 once, right after it is derived. If dt3 < firstDayinweek, add 7, so the 1st lands in the first row at column dt3 - firstDayinweek. Rewriting k or the loop bounds would touch more code. I'll update the comments on dt3 and on k with the Sunday and Monday-start example. Tests should check a Sunday-start month under firstDayinweek = 1: the 1st should sit in the last column of row one, and the last day should still fit within the six rows. An unchanged Wednesday-start month with firstDayinweek = 0 should still fill cells 3 to 33.